When the game scene is assembled, the main camera has nothing behind the UI on screens wider than the designed aspect ratio, so the side areas show empty or cleared space. Wide screens should show a proper background filling those areas, set up together with the camera.

The scene setup in Scenes creates the "Main Camera" root with a Camera and a CameraControl component, then goes on to the MainCanvas and GameFrameCanvas roots. Nothing in that setup covers the extra horizontal space on wide displays, so whatever the camera clears to shows through at the edges. There is probably already a WideScreenBG component in the project meant to handle this. My plan is to attach it as a child object of the camera, using the existing Child helper with both the object name and the component name set to "WideScreenBG". That way it follows the camera and sits in its view, and I don't have to put it on a canvas.

I still need to check that the type name resolves the same way as "CameraControl" does in Root. I also need to check that WideScreenBG builds its own visuals or finds its sprite at runtime, because nothing else is wired to it here. A test should confirm that the built scene's camera has exactly one child named WideScreenBG carrying that component.